Grimm's sound events are called through GrimmSounds.Play with hand-typed strings like "Play_Grimm_TeleOut", repeated across skill states and components. A typo or a renamed event fails silently, with no sound. The event names should be defined once so every call site stays consistent and checked by the compiler.

Every skill state and component passes a raw Wwise event string to GrimmSounds.Play. In the teleport state these are "Play_Grimm_TeleOut" on entry and "Play_Grimm_TeleIn" once the destination is reached. Strings such as "Play_Grimm_VoiceCast" and "Play_Grimm_Scream" are copied into several files. Nothing checks them, so a misspelled name only shows up as missing audio in game.

I'll give GrimmSounds one named member per event and point each call site at it: TeleOut, TeleIn, Talk, MusicNightmare, and so on. The enclosing logic, including the NetworkServer.active and isAuthority branches and the Burst calls, stays as it is. I'm keeping Play's signature and only changing what callers pass. The values must match the existing strings exactly, or the bank lookup fails. The names are probably also useful elsewhere, for example in the bank-loading code, and that still needs a look. A test should check that each member's value equals the original event string.